The test methods in GameTests carry numeric "JobNN_" prefixes, such as Job01_MenusLoaderAndModes and Job13_LeaderboardsKeepEachModesBest. The numbers say nothing about the behaviour under test. They do not even match the order of the methods in the class: Job11 through Job13 sit between Job03 and Job04. This makes test output and test filters noisy and a little misleading. I want each test named only by the behaviour it checks, with no ordering or bookkeeping prefix. Test bodies, data rows and assertions stay exactly as they are.

Every test method in GameTests starts with a "JobNN_" prefix followed by a descriptive phrase, for example Job05_BallAtRestInTheNextCup or Job10_EachLandingPlaysTheSand. The descriptive part already says what each test checks. The prefix adds only a number. That number no longer lines up with where the tests sit in the class: Job11_BannerAndInterstitialAds, Job12_StoreLinks and Job13_LeaderboardsKeepEachModesBest come right after Job03_FirstHole and before Job04_AimAndShoot. Anyone reading test runner output or scanning the file could assume an ordering or dependency that isn't there.

The fix is to drop the prefix and keep the rest of each name verbatim. That gives MenusLoaderAndModes, CourseForEachMode, FirstHole, BannerAndInterstitialAds, StoreLinks, LeaderboardsKeepEachModesBest, AimAndShoot, BallAtRestInTheNextCup, LostBallIsReplacedAtTheCurrentCup, SuddenDeathEndsOnAStrokeOutsideTheCup, ChallengeEndsAfterTwelveHoles, EndlessProgressIsSavedAndTakenUp and EachLandingPlaysTheSand. One alternative is to renumber the prefixes to match file order. That would need more churn every time a test is added or moved, and the numbers would still carry no meaning. The other alternative is to reorder the methods to fit the existing numbers. That moves whole bodies around for no behavioural gain. Plain descriptive names avoid both problems.

Nothing inside the tests changes. The bodies still call Start, StartMode, Program.Run, Stroke and Drop exactly as before. The InlineData rows on CourseForEachMode ("bestrun" with 14, "firstmistake" with 36, "meditative" with 200) and its string and int parameters stay put. xUnit finds tests by the Fact and Theory attributes, not by name, so discovery is unaffected. I need to make sure that no two methods collapse to the same name once the prefix is gone. Each suffix is distinct, so they don't.

Some things outside this file could still refer to the old names. These include a CI filter, a script or a run configuration that selects tests by fully qualified name or by a "Job" pattern. I'll search the project for "Job0" and "Job1" strings before finishing, because a filter like that would silently start matching nothing. xUnit doesn't guarantee execution order anyway, so no ordering behaviour depends on the numbers.

No new test is needed. The check is that the suite still discovers the same count of test cases as before, with the theory still producing its three cases, and that all of them pass unchanged under their new names.